In the icon reply code, the local variable holding the packed icon info is named `mIconInfoRaw`. The `m` prefix is meant for fields, so the name reads as a member alongside `mIconInfo` and `mTransferEnable`. It should follow the local naming convention so the scope of the buffer is clear, with no change in behavior.

CreateReplyMessage packs mIconInfo with an ObjectPacker into a local byte array. If mTransferEnable is set, it combines that array with AppPacketType.REP_ICON. Otherwise it builds a bare NOP_ICON packet. The local is called mIconInfoRaw, and the `m` prefix wrongly suggests it is a field. It sits right beside the real fields mIconInfo and mTransferEnable, which makes the method harder to read. I'm renaming it to iconInfoRaw. That keeps the "raw packed form of mIconInfo" meaning and drops the member prefix. Making it a field instead would be wrong, because it is only a temporary buffer.

This belongs to a wider cleanup of misleading names in the server code, such as the reply builders and the receiver lambdas. The rename is local to the method, so no other code should be affected. Packing still happens whether or not transfer is enabled, and I'm leaving that as is. There is no behavior to test. An existing icon request round-trip test should still get REP_ICON or NOP_ICON exactly as before.